The save-time messages for an invalid file, SaveInvalidFileOrSwitchSchema and SaveInvalidFile, take parameters named only param0 and param1. A reader of the calling code cannot tell which schema file goes into which placeholder. The parameters should have names that say what they hold, so the callers read clearly and mixing up the two schemas becomes harder.

When saving a document that fails validation, the code builds a SaveInvalidFileOrSwitchSchema message if there is an alternative schema. It passes the document's own schema file from MyDocument.SchemaDescriptor and the alternative from OtherSchema.GetBaseDescriptor(). Without an alternative it builds a SaveInvalidFile message with only the document's schema. Both calls use named arguments, param0 and param1, which carry no meaning. The message factory is probably generated from a resource definition that gives placeholders positional names. That definition, or the factory, needs the placeholder names changed to usedSchema and otherSchema. The calls then follow.

I keep named arguments rather than switching to positional ones. With two values of the same MessageParameter type, the names are the only thing that guards against swapping them. The rest of each call stays as it is: the attached child validation message and the Yes/No/Cancel handling. Every other caller of these two messages also has to change, because the old names will no longer compile. A test should check that the rendered text puts the document's schema and the other schema in the right places.